The tutorial step that grants the hammer booster reports its product movement by reaching straight into the Braredex back-office analytics controller as its own singleton. Analytics now goes through the shared analytics controller and its registered handlers. The grant should report there too, so the step keeps working and the event is still sent.

Today the step removes one hammer if the player has any and then adds one, so the count ends where it was, or at one if there were none. It then calls ProductMovements on MonoSingleton<BraredexBackofficeAnalyticsController>, refreshes the booster button and unlocks it. BraredexBackofficeAnalyticsController is a MonoBehaviour analytics handler, and handlers now register with AnalyticsController; the Dorbero handler, for example, calls AddHandler in Awake. Fetching the Braredex controller as its own singleton bypasses that registry and probably no longer matches how it is set up.

I will route the call through AnalyticsController.Call<BraredexBackofficeAnalyticsController> and keep the same arguments. That needs the controller to accept those eight values, so it gets an overload that packs them into a DTOProduct and passes it to the existing method. I still need to check what Call does when no handler of that type is registered. The grant, the refresh and the unlock order must not change. A test should check that one movement is sent with id 11, "BoosterHammer", action 8, amount 1, price 0, an empty offer and "Match3", and that the step still finishes without the handler.